When a print job fails and Print throws, the printer activated for that job is never deactivated, so it stays active after the failure. Deactivation should happen whether printing succeeds or fails, so that every activation made when starting a label print is closed.

Today PrintAndPostPrint awaits printer.Print and then awaits printer.DeactivateCurrentPrinter, one after the other. If Print throws, the exception leaves the method at once and deactivation is skipped. Its summary even says deactivation runs only after Print completes. The activation made in PrintLabel is then left open, which probably affects the next job on that printer. The fix is to put the Print call in a try and the deactivation in a finally. The original exception still reaches the caller, and the activation is always paired with a deactivation. I prefer this over catching and rethrowing, or over deactivating separately in each caller, because a single finally covers every exit path. I also update the summary so it says deactivation runs after Print completes or throws.

One edge case remains. If DeactivateCurrentPrinter itself throws inside the finally, that exception replaces the one from Print. I accept that here. A test should use a printer whose Print throws, check that DeactivateCurrentPrinter is still called once, and check that the Print exception still reaches the caller. A second test should cover the success path and confirm deactivation is called once there too.